Declaration handling for methods and operators works with two element-type values for each kind of declaration: a public one used to ask whether a language supports it, and an internal one used to parse and generate. The two can drift apart, so a support check may not match the rule that actually runs. I want one element-type value per declaration kind (method, operator, field, constant, property, indexer), used for checking, parsing and generating alike. The internal parse and generate calls should hand back their tree or text as pure outputs, so callers do not have to pre-fill them.

Today the method declaration class passes the internal method value to its base constructor. Its validity check parses the visible text with that value when `IsMethod` is set, and with `InternOperatorDecl` otherwise. In `Parse`, the gate asks `KnowsElementsOfType(LanguageElementType.MethodDecl)` but parses with the internal value. If that fails, the fallback is gated on `OperatorDecl` and parses with `InternOperatorDecl`. Generation picks the method value or `InternOperatorDecl`, and the result is passed by `ref`.

The underlying problem is the split enum. Several checks pair a public name with an internal one, and the code only stays correct as long as someone keeps each pair lined up. The attribute class even carries a comment that spells out this mismatch for constants. Collapsing each pair into one value means the gate and the parse name the same rule. Moving `Parse` and `Generate` on `ILanguageInternal` from `ref` to `out` fits how callers already use them: they set `tree = null` or `result` beforehand, never to pass anything in.

I am renaming instead of adding a translation layer that maps public to internal values. A mapping would keep two names alive and hide the same drift one level lower. With one value, `KnowsElementsOfType(METHOD_DECLARATION)` and the parse of `LanguageElementType` (which the constructor now sets to the same value) check exactly what runs. The operator fallback uses `OPERATOR_DECLARATION` for its gate, its parse, its validity check and its generation.

Edge cases need care. A language that knows methods but not operators must still fail cleanly on an operator string. A language that knows operators but not methods must skip straight to the fallback. Either way the gate result decides, as before. The `tree = null` reset before the fallback parse becomes redundant under `out`, but it is harmless, so I leave it. If `Generate` throws before it assigns, `result` probably keeps whatever the caller set earlier, so the empty-string and trim handling after it still deserve a look.

The same renaming and `out` switch has to reach the attribute, property and operator declaration classes. It also has to reach the enum definition, every `ILanguageInternal` implementation, and whatever ties element types to grammar rules. The stale comment in the attribute class about gate versus internal rule should be updated or dropped. Tests should pin down that a method string parses as a method, that an operator string falls back and sets `IsMethod` false, and that validity uses the matching rule for each. Generation should round-trip both forms, and a language lacking a declaration kind should report the parse as failed rather than throwing.